On the task-assignment list screen under Dashboard/GiaoViec, the scroll view svOto comes out far taller than the visible screen on high-density devices, which breaks layout and scrolling. It should be exactly one screen tall, whatever the device's pixel density.

In the constructor, after setting the BindingContext to a new ListPhanCongViewModel, the page sets svOto.HeightRequest straight from DeviceDisplay.MainDisplayInfo.Height. That value is in physical pixels. HeightRequest is read in device-independent units, so the request grows with the screen's density. On a 3x screen it asks for about three screens of height. The fix is to divide Height by MainDisplayInfo.Density, which turns it into the units layout expects. I'm keeping this as one expression instead of moving to a layout-driven height. The rest of the page probably relies on svOto having an explicit height, and this keeps the current behaviour on 1x screens.

Edge cases: Density should never be zero in practice. The value is still read only once, so rotation won't refresh it. I'll also update the comment above the line. A device check on a high-density screen should show svOto matching the visible height, with ShowInput still running afterward.